A dotted parameter path such as "Box.Detail.Depth" is rejected with an ApplicationException when its final segment is a plain value and not a sub-packet. That makes it impossible to bind a model parameter to an ordinary property nested inside sub-packets. Dotted paths should be allowed to end on a plain value, while every intermediate segment must still be a SubDataPacket_c subclass.

When Path contains a dot, the constructor walks each segment with a foreach. It resolves the property on the current dataType and builds a DataProp_c. It then requires the getter's return type to be a SubDataPacket_c subclass and throws otherwise, and this applies to the last segment as well. A nested plain value like Detail_c.Depth therefore can never be addressed, even though an undotted path may already end on a plain value. The intermediate check is only there so the next segment has a type to resolve against, and the last segment has nothing after it.

I'll switch to an indexed loop so I know which segment I'm on, and throw only when a non-sub-packet appears before the last position. Sub-packet segments keep advancing dataType as before. A test should show that "Box.Detail.Depth" now resolves to Detail_c's Depth property. It should also show that "Box.Width.Depth" still throws, because Width is a plain value in the middle of the path.